Horizontal alert lines only fire for price crossings that happen before the time at which the line was placed. They are drawn across the whole chart window, so a crossing after that point should also trigger the alert, at any time up to now.

In the HorLine case of the alert check, the line is turned into a segment. It runs from lastTime 0 to time taken from points[0][0], which is the line's own anchor time, and both ends sit at points[0][1]. The segment test therefore only covers history up to where the user clicked to place the line. Any crossing later than that anchor falls outside the segment and is missed, even though the line is painted across the full window and the user expects it to act as a price level.

The fix keeps the same segment model with both ends at the line's price. I only replace the far end's time with the `time` being checked, so the segment always reaches to now. I want to keep the segment test rather than add a separate price-level branch, so the other object types share the same path. The hit test elsewhere also needs to treat an AlertLine as hittable anywhere along its price, not only near its anchor; that is probably handled in the chart tool code. A test should put a crossing after the anchor time and check that it fires, and also check that a crossing before the anchor still fires.